The SCP research node registration falls back to ResearchThreatTier members that do not match the enum's real members when an SCP definition is missing. The code should compile against the actual tiers and give project and materials nodes a baseline tier and procedure nodes a higher one.

Today, when `definition` is null, the project and materials tech nodes fall back to `ResearchThreatTier.Efficiency` and the procedure node falls back to `ResearchThreatTier.Containment`. These names look out of line with what `ResearchThreatTier` really defines. Related code shows the same kind of enum drift: the save loader's fallbacks, the finance chip lists and the mission type check all reference members that do not match their enums. Neighbouring files are being brought in line with their enums, so this file needs the same treatment. I'll use `Standard` for the project and materials fallbacks and `Elevated` for the procedure fallback. That keeps the old intent that procedures rank higher when definition data is missing.

I won't add any new fallback logic. The helper calls on `ResearchThreatHelper` still handle every non-null definition. The rest of the solution probably needs a scan for other stale references to the old tier names. A test should register nodes for an SCP that has no definition and check that the project and materials nodes get Standard and the procedure node gets Elevated.